The helper classes carry boolean-operation and polygon utilities that nothing needs any more. One of them is the multi-item 3D fold in ActorHelper, which chains a boolean operation across an array of instances. The maintainers want these routines gone so the helper surface is smaller and nobody relies on their quirks. Everything still in use, such as TryFindOverlap, must keep working, and the project must still build.

The array overload of TryBooleanOperation3D folds left over items. It returns False for a null model or an empty array. It starts from items(0) and calls ExecuteBooleanOperation3D with each later item, feeding each result back in as the next first operand, and it returns False on the first failing step. The behaviour is awkward. A single-item array returns that item unchanged without running any operation, so volume and area are never set. Every step overwrites volume and area, so only the last step's values survive, and a failure partway through can leave them holding an earlier step's numbers even though booleanOperationInstance stays unchanged. Cleaning those edges up would mean settling semantics for a routine that is probably unused, so deleting it is the better move.

This goes together with removing the two-item TryBooleanOperation3D overload in the other ActorHelper partial, TryBooleanOperation2D, and IsClockWisePolygon2D. I leave ExecuteBooleanOperation3D and TryFindOverlap alone. Whether ExecuteBooleanOperation3D has any caller left once the fold is gone still needs a look before I think about removing it too.

Before deleting, I search the whole solution for callers of every removed name, including late-bound or reflection uses. Overload resolution matters here: any call site that passed an Int64 array has to fail to compile rather than silently bind to a surviving overload. The check that matters is that the build succeeds and that no test or caller still refers to these names. Tests that exercised the fold go away with it, and the existing TryFindOverlap tests should pass unchanged.